The boss scripts use throwaway local names that say nothing about what they hold. Examples are "temp", "temp0", "temp1" and "temp2" for spawned effects and attack objects, a parameter called "num", and a parameter called "movePosX" that is also used for vertical movement. Anyone reading the boss attack coroutines has to trace each instantiation to work out what a variable holds. I want these locals and parameters renamed so each name says what the value is. Behaviour must stay exactly the same, and the same cleanup should be applied to the matching boss-back script.

The boss behaviour class spawns effects and attack objects in several coroutines. Each result goes into a generic local. In BossDamaged, "temp" is the hit effect, which gets parented under effPos. In BossHPCheck's death branch, "temp" is the dead-boss object, which gets parented to transform.parent. In Attack2Create, "temp0" is the start effect that is destroyed after a second, and "temp1" and "temp2" are the two attack objects. Those two are then passed into Attack2Start and driven through many AttackObject2MoveStart calls. With names that carry no meaning, it is easy to mix up which object moves left and which moves right, or which one plays the audio.

Two parameter names are worse than vague. Attack1EffCreate takes "num", but the value only picks between two jump patterns, 1 and 2, so I'll call it jumpNum. AttackObject2MoveStart takes "movePosX", yet it is added to the hashtable under either "x" or "y" depending on moveType. The Attack2Start sequence calls it with "y" several times. So the name is actively misleading. It is a movement amount on whichever axis is chosen, so moveAmount fits.

For the locals I'll use damageEff, deadBoss, startEff, attackObject1 and attackObject2. The Attack2Start parameters take the same names as the caller's locals, so the pair can be followed across the coroutine boundary. I considered going further: turning the two attack objects into an array, or replacing the "x"/"y" string with an enum. Either would change signatures and call shapes, which is more than a naming pass should do. Every call passes a literal, and the string comparison works. The easetype int and the particleSize argument are clear enough, so I'll leave them alone. TempEff1 and the similar names in Attack1EffCreate, and tempEff in Attack2Start, are also left for now. They at least say "effect", and touching every branch there adds noise.

Edge cases are really about scope. The two "temp" locals live in separate methods, so renaming them differently causes no clash. In Attack2Start the parameters shadow nothing at class level, as far as I can tell, but I should check that no field is already called attackObject1, attackObject2, startEff or deadBoss. A local with the same name would hide that field without any warning. The Destroy calls on attackObject1.gameObject and attackObject2.gameObject stay as they are, apart from the name. AttackObject2MoveStart is probably only called from inside this class, but I'll search the project to be sure. Positional calls don't care about the parameter name, but any named-argument call would break.

The boss-back script has the same pattern. It spawns a clone-creation effect into "temp" and parents it under the "EffPos" child. Renaming it createEff keeps the two boss scripts consistent. Nothing in any prefab or scene refers to local or parameter names, so no serialized data needs to change.

There is no behaviour to test beyond "nothing changed". The useful check is that the project compiles, and that one run of the attack-2 sequence still looks the same. The left object should move by negative x offsets and the right by positive ones. Both should then rise in "y" in the 3, 2, 1, 0 child order, and both should be destroyed before the bullet effect spawns. The boss should still leave a dead-boss object under its parent when its HP check triggers death.